When a user-help change request fails, the help manager never recovers. The coroutine keeps waiting for a success response that will never arrive, and the connecting state stays set, so every later help request also waits forever. A failed request should end its wait so that later help updates can still go through.

Right now the coroutine sets m_isNetworkConnect to true and clears m_receiveHeaderChangeUserHelp. It then issues RequestNetworkChangeUserHelp and spins until the header becomes non-null. Only the success path fills that header. CallbackRequestError is an empty method, so a failed request leaves the loop spinning. As the existing comment says, m_isNetworkConnect also stays true, and every later request ends up waiting on it.

I'll add a private error flag. It is reset to false next to the header reset, before the request goes out, so a stale error from an earlier call can't end a new wait early. CallbackRequestError sets the flag to true, and the loop exits when either the header arrives or the flag is set. I considered writing a dummy header in the error callback instead. I prefer a separate flag because it keeps "got a real response" distinct from "failed", and code after the loop can tell the two apart. That code still needs a look. On the error path the header will be null there, so anything that dereferences it must check the flag first. The code that clears m_isNetworkConnect also needs checking, to make sure it runs on both paths. A test should force the request-error callback and confirm three things: the coroutine finishes, nothing after the loop throws on the null header, and a following request runs to completion.